Nothing checks that each skill's chroma animation name in the skills database matches a composite animation the keyboard lighting component can actually play. A typo or a renamed composite would silently leave the keyboard dark on cast. The data tests should catch this mismatch.

The data test already loads the skills database and asserts that "cattrap" and "cattrap_enemy" exist, but it never checks `chromaAnimationName` against anything. The list of playable composites lives in a private instance field, `compositeAnims`, on the `Chroma` component. So the only way to reach it from a test is to create the component and read the field by reflection. I'll create the GameObject and deactivate it before `AddComponent<Chroma>()`, so Awake/OnEnable probably never run and no hardware SDK gets touched. I'll also need to check that `BindingFlags` is already imported in this file.

I'll loop over the player skills that cast effects: flamepurr, lightnyan, freezepaw, healing_paw, purrserk, astropaw and cattrap. For each one, I'll assert that its animation name is contained in that list. I'm not making the field public just for the test. This relies on `compositeAnims` staying a `List<string>` that is filled at construction, so a rename will break the field lookup and a type change will break the cast. That breakage is an acceptable loud failure.